On a user's profile page, the blacklist and favorites labels, both on the buttons and in the "Выберите действие" action menu, always offer to add the person, even when they are already blacklisted or in favorites. The labels should match the person's actual state, so users see the right action and do not add the person twice.

The view model keeps two private flags, _inBlackList and _inFavorites. The blacklist and favorites label getters read them, and so does the option list built for the action menu. These fields are only declared and read in this file; nothing writes to them, so they stay false. Every label therefore shows the "add" wording ("Добавить в черный список", "Добавить в избранные") whatever the real state. The class already exposes IsBanned and IsFavorite, which probably track the real state. I will read those in all four places and delete the dead fields, so there is one source of truth.

I could keep the fields and sync them wherever IsBanned and IsFavorite change, but that copies state that can drift again. One thing still needs a look: when IsBanned or IsFavorite changes, PropertyChanged should also fire for the label properties, or bound buttons will keep stale text. A test should mark a profile as banned and as a favorite, then check that both the label properties and the action-menu options switch to the "remove" wording.